When a second case is read from XML into the same object, speed lines and flow rates from the earlier case can stay in the table. This happens when the new case has fewer RotationalSpeed entries or fewer flows. Reading a case should leave only that case's speed lines, so stale data never gets into later calculations.

The loader walks the RotationalSpeed elements of Speedlines in document order and numbers them from 1. It writes per-line properties such as Omega1, MinFlow1 and Speed1MassFlow2, and records counts in NFlowN and NSpeeds. Slots past those counts are not cleared. So if a case with more speed lines was read before, its extra lines keep their old values. Anything that indexes past the new count, or relies on the table being empty, then sees mixed data.

I want the table emptied before the loop. I'll set NSpeeds to 0 through SetProperty rather than zeroing each indexed property by hand. My guess is that SetProperty on NSpeeds resizes or clears the per-speed storage, but I still need to check how it handles the count and whether the NFlowN counts and flow arrays get reset with it. A test should read a case with several speed lines, then one with fewer, and check that the higher-numbered lines and their flows are gone.